The trace viewer tests are tied to the viewer's private fields. They read the current event index, the horizontal and vertical zoom factors, the cursor flag and the distance units straight out of `TraceNetControl`. Any rename or refactor of those internals breaks the tests even when the viewer still behaves correctly. I want these tests to check only what a user can observe: what is drawn, what the events end up holding, and which traces the viewer lists. The tree-opening test should also cover only opening from the tree, and its name should say so.

Today the viewer tests have a `State<T>` helper that wraps `Priv.Get` on the viewer. Through it they assert `mCurrentEvent` after stepping through events, `mHZoom` and `mVZoom` equal to 2.0 after a zoom sequence, and the product of the two zooms equal to 1.0 after unzoom. They also check `mCursorsShown` after toggling the A-B cursor and `mUnits` after the report options dialog. The only pixel check is `BluePixels`, which counts pixels in the active trace's blue.

These asserts fix how the viewer stores its state, not what it does. If those fields are renamed or their meaning changes, the tests fail even though the screen and the data are correct. The exact zoom values 2.0 are the weakest of them, since they describe internal bookkeeping rather than anything a user sees. So I am removing `State<T>` entirely, and `Active` calls `Priv.Get` directly for the one piece of state the tests need, the active trace object they edit.

For the display I am generalising `BluePixels` into `Pixels(v, color)`:
- **Zoom:** record the blue count after the zoom sequence, require it to differ from the starting count, and require unzoom to return exactly the starting count. Rezoom must then return exactly the zoomed count. This tests the round trip without knowing any factor.
- **Cursors:** after the menu toggle there must be some orange pixels, and after the toolbar toggle there must be none. This relies on orange appearing only for the cursors and on drawing being repeatable to the pixel. I think that holds because the old unzoom check already compared blue counts exactly, but the orange assumption still needs a look.

For the current event I act on it instead of reading it. After next-event (menu and tool), I edit the comment with a typed answer of "second" and expect `trace.Events[1].Comment` to hold it. Then I step back, apply the multiple-event loss method, and expect `Events[0].LossMethod` to be "LM". `v.DataChanged` is still asserted false right after stepping, before these edits. The check of the index after add-event goes away, because the event positions are already asserted there.

The remaining checks in this file change to match:
- Save As and Convert compare `Names(v)`, which reads the viewer's `TraceMainGraph.Traces`, instead of `Active(v).Filename`. That is what the viewer actually lists.
- The `IsDirty` check after editing file info goes, since saving and reopening with cable ID "C9" already proves the edit landed.
- The `mUnits` check goes. `TRMRegistry.DistanceUnits` being Kilometers stays as the observable result.

The tree test loses its recent-files half and becomes `ViewerShowsTracesOpenedFromItsTree`. That half opened the loose trace and a second trace, clicked the recent entry, and checked the cable ID "C7" and that Convert was enabled. Whether that path still needs covering somewhere else is a separate question I should check. What these tests should pin down from now on is the visible drawing, the event contents, the file list and the saved files.